Page 5 of Form 40, the water's-edge worksheet, does not come back with what the user saved. Its load query for nd_frm40_we is malformed and fails, so amounts such as federal taxable income disappear the next time the screen opens. Saved values should reload on every page. This page also needs the same regression coverage that pages like Pg4 and FACT already have, so that a broken query here is caught by the tests.

When the page 5 screen loads its data, it builds a SELECT for nd_we_fed_taxable_inc and the other water's-edge columns that already ends in "FROM nd_frm40_we". It then appends " from nd_frm40_we" a second time. The resulting text has two FROM clauses and is not valid SQL, so XMLFormConnect.XMLQuery cannot return the row and the editors stay empty. The fix on the form side is to drop the duplicate append. The rest of the query is probably fine and should stay as it is.

For the test, I'm adding a case to ScreenSavesAnAmountAndShowsItAgain for MeldeLix.MeldeLixForm40Pg5, using txtNdWeFedTaxableInc against nd_frm40_we.nd_we_fed_taxable_inc. There is a catch. Page 5 only accepts entries from a water's-edge filer, corp type 2. I expect the ND40SAMPLE return is not of that type, and if so the editor would not save and the test would fail for the wrong reason. So before opening the screen, the test sets nd_frm40.nd_corp_type_ind to '2', keyed on the screen name ending in "Pg5". I could add a separate sample return for this, but that means a new fixture for one field, and a comment on the one-line update makes clear why it is there. The test should show that "4321" typed into that editor lands in the column and appears again when the screen reopens.